The configurator has two problems. First, it writes PathCatalogsDoctosDigitales in Fiscal.config pointing at the wrong folder, when the Extras catalog lives under the application server folder ("Servidor de Aplicaciones"). Second, on a machine whose network cards have no addresses, temporallyUri gets no usable IP. It should fall back to loopback (127.0.0.1) so the service still works.

When the code builds the PathCatalogsDoctosDigitales attribute, it prefixes "\Extras\CatalogsDoctosDigitales.xml" with ruta. The catalog actually belongs under the application server directory, which is the value held in strdirSA. I'll swap that one prefix and leave the rest of the AddNode call alone. A test should assert that the Fiscal.config value equals Path.Combine(inst.Servidor, "Servidor de Aplicaciones") plus the Extras suffix.

For the IP, the code collects IPAddresses from the network interfaces and then handles Count == 1 and presumably the larger counts. There is no branch for an empty list, so ipaddress is never set from an interface in that case. strIP seems to already hold the loopback address, so I'll add a Count == 0 branch ahead of the existing checks that assigns it. To test this, I'll run the compiled exe under "unshare -rn" so that only loopback exists. Then I'll check that temporallyUri is rewritten to use 127.0.0.1. I'll also pull the process-launch code into a shared Corre helper so both tests can run the exe the same way.